The line-formatting helpers in the Options class have opaque names (_g1065, _g1072, _g1088, _g1089). They are the ones that trim blank lines after an opening brace, join a lone closing brace with the next line, format comments, and comment out preprocessor lines. Anyone reading the output pass has to open each one to learn what it does. They should get names that say what they do, with behaviour unchanged.

These four public static methods already carry doc comments that say what they do. One is called when the option for trimming blank lines after opening braces is on; when the line ends with '{', it drops the blank lines that follow. Another holds a lone "}" line so it can be joined with a following "}" line and sets append. A third returns the comment with trailing whitespace trimmed. The last turns a line whose first non-indentation character is '#' into a "//" comment. Their names carry none of that, so call sites in the output loop read as noise. I'll rename them TrimBlankLinesAfterOpeningBrace, JoinClosingBraceWithNextLine, FormatComment and CommentOutPreprocessorLine. Signatures, ref/out parameters and bodies stay exactly as they are. I'm not touching the boolean fields they read, such as _g1062 and _g1064; that can be a separate pass.

Every caller has to be updated in the same change, or the build breaks. The main writer loop calls FormatComment in two places: for completed doc comments and for the leading comment appended after a line. I'll grep the whole project for each old name rather than trust one file. This fits the wider naming sweep going on, for example SymbolTable members and UserCustomizationOptions.ApplyReplacements. A test barely needs to change. Existing conversion output should come out byte-identical, and that check is the right guard.